Cards that rally to a raid currently add nothing to its payout. Each rallying card should raise the raid's medals and resources, and give a chance at stealing the raid's recipe a second time. That chance must come out the same wherever the same seed is used.

The nested data class already holds rally state: BattlegroundX, BattlegroundZ and GamesUntilRally. Nothing turns the number of rallying cards into a reward, so I am adding a static GetRallyBonuses next to that data. Medals become medals plus medals × numRallyCards / 10 in integer arithmetic, so small totals round down and zero cards leave them unchanged. Resources scale the same way. They come back through an out parameter named estimatedBonusMedals, which is an unclear name for a resource figure, so I need to check how callers read it. For the extra recipe I use new System.Random(seed).Next(3) < numRallyCards, not a shared random. Same seed gives same outcome. With zero cards the bonus never happens, and three or more cards always grant it. An empty or null stealRecipe gives a null bonusRecipe, and any granted bonus is a Common FRecipe.

Callers probably still need wiring, likely around the raid results that FPvpObjectives and the game-over text now support. Tests should pin down several cases. Zero cards should return the inputs unchanged with no recipe. Ten cards should double medals and resources. Integer truncation on small totals should hold. An empty recipe should give null. Three cards should always grant the recipe. A fixed seed should give a repeatable result.